Resetting a lottery prize that has no unlock item throws instead of restoring the prize's defaults. The same happens in other game data entries that hold an optional nested reference, such as an unlock type or item type. Any reset on an entry whose nested reference is absent should still put its own fields back to their defaults, and it should leave the missing reference empty.

Each generated game data class resets its nested custom field the same way. It resolves the reference through GDEDataManager.GetCustom, assigns it through the property, and then calls ResetAll on the result. When the entry has no such reference, GetCustom probably returns null. That makes the unconditional unLockItem.ResetAll() (and likewise unlockType.ResetAll() and itemType.ResetAll()) throw, so ResetAll of the outer entry fails partway. I'll guard each cascading call with a null check. I'm not inventing placeholder objects, because a prize with nothing to unlock should stay without one. The assignment itself stays as is, since storing null is the correct outcome. I'll apply the guard to every generated class that follows this pattern, not just the lottery one.

The test puts a bare "lottery0" Lottery entry with only an info field into DataDictionary. It loads the entry with TryGetCustom, changes info, and calls ResetAll. It then checks that info is back to "Try again" and that unLockItem is null. The entry is removed again in a finally block so other tests are unaffected. While in this test file I'll also pin another wheel case: with the offset at 100 and the wheel at 10 degrees, the selector should land on the last slot, index 2.